When a rocket hits the player or an enemy, the hit animation should play. Right now the bullet code switches the target's animator by a bare numeric state hash (5), which does not name the take-hit state. A rocket hit should visibly play the "TakeHit0" state on whoever it strikes.

When the rocket's collision lands on a target, BulletController plays the explosion audio. It then calls CrossFade(5, 0, 0, 0) on the target's Animator, and only after that calls EnemyHitWithRpg. It does this in two branches: the one that goes to JalriTec.PlayerControl and the one that goes to AiController. The int overload of CrossFade treats 5 as a state name hash, not an index. It is probably not the hash of any real state, so the animator likely never enters the hit state. I want to use the string overload with "TakeHit0" and keep zero transition, layer 0 and normalized time 0, so the state switch is still instant and still happens before the damage call.

I could compute Animator.StringToHash once and keep using the int overload. But the string reads clearer, and it matches how the other hit states like "TakeHit2" are referred to. Both call sites need the same fix. A test should fire a rocket at the player and check that the animator's last state is "TakeHit0". It should also check that a rocket on an enemy that is already down doesn't count a second death. That second check depends on AiController's isDead guard, which is part of the same work.